In the Google Calendar timeline plugin, the method that turns a calendar list entry into a list item stores the looked-up colour in a vaguely named local, `colorObj`. It should get a name that says it holds the colour definition for the entry's `ColorId`, so the code reads clearly. Behaviour must not change.

`GoogleCalendarListItemFromCalendarListEntry` looks up `_calendarColors[calendarListEntry.ColorId]` and keeps the result in `colorObj`. It then calls `ToRgbColor()` on it and passes that through `GoogleColorToColor` to build the `SolidColorBrush` for `BackgroundColor`. The name `colorObj` only says "some object", not that this is the colour definition found for the entry's colour id. I'm renaming it to `colorDefinition` because it describes what the value is. Something like `rgb` would be wrong, since the RGB conversion happens afterwards.

The variable is local to this method, so only its declaration and its single use in the brush construction need to change. No other file is affected. The lookup, the conversion chain and the other initialised properties (`IsChecked`, `Id`, `Summary`) stay exactly as they are. That includes how a `ColorId` missing from `_calendarColors` is handled. No new test is needed, because behaviour is identical. At most, an existing test that checks the item's background colour for a known `ColorId` should keep passing.